The fun-mode test taps every enabled bubble from 1 to 6. Some of those bubbles can be a skull or a sad clown, and tapping one takes points away, so the score checked afterwards is unreliable. The test should tap only plain bubbles so its score outcome is dependable.

Today the loop in the fun-mode test finds each of bubble_1 to bubble_6 in s_classic_gameplay.sInstance.Container and taps it whenever its Collider is enabled. An enabled collider only says the bubble can be tapped, not what kind of bubble it is. A skull or sad clown is probably just as tappable, and tapping one costs points. Whatever the test asserts about the score later then depends on which bubbles happened to come up.

I'll store the found Transform once and also require its tag to equal "normal-active", keeping the collider check. An exact match on the positive tag is stricter than excluding bad tags. The multiplayer test filters out tags containing "disable", "gap" and "skull", but I haven't confirmed which tag a sad clown uses. I'm not adding a null check because the existing code already assumes all six bubbles exist. The test should pin down that the score comes only from plain bubbles.